The dental chart view model in EVVETIA.Win.ViewModels.Chart is hard to maintain. Its file imports many namespaces, such as business objects, scheduler, imaging, client management, Telerik flyout and XAML behaviours, that have nothing to do with charting, and key state fields carry no explanation. Readers should be able to see what the chart screen actually depends on and what its fields mean, with no change in behaviour.

This part of AddDentalChartViewModel opens with a long list of using directives that reach into unrelated areas: the business layer, the Enum, Global, Mapper and Common models, StaffScheduler, Scenarios and Link models, Managers, Imaging view models, the Diagnosis, ClientManagement and Scheduler views, a FlyoutClosingMode alias, Microsoft.Xaml.Behaviors.Layout and WpfAppControl.Umc. The view model is split across partial files, and the commands, constructor and autosave members live in another piece. So most of these imports probably serve nothing in this piece, and they make it look coupled to half the application. I'm cutting it down to EVVETIA.Objects, the Models, Chart and Master models, Commands, the Base and Common view models, Views, and the System collections and threading namespaces. I'm not trying to work out by eye which symbols each namespace supplies. A clean build of the whole partial class is the check, because a missing type or extension method will fail to compile rather than change behaviour.

Among the fields, pListType is opaque. Its value is "Diagnosis" or "Procedure", matching the per-tooth Diagnosis and Procedure buttons wired to ShowdataCommand, and it decides which category type is requested from the service. A short doc comment states that. The other fields keep their names and values. No logic changes, so a test only needs to confirm that the project builds and that opening the chart and showing diagnosis or procedure data still works.